A monster that has already died can trigger its death effects again. Further damage, or another hp update landing after death, spawns the die and brow effects a second time. Each monster should produce its death effects only once, the moment it dies, and a destroyed monster should stop updating.

The hp setter writes the new value, refreshes hpSlider, and then checks only whether hp is at or below zero. So every assignment made while the monster is already dead, for example a second projectile landing in the same frame, calls CreateMonsterDie and CreateMonsterBrow again. I want those effects to fire only on the crossing from alive to dead. I'll capture the previous hp before assigning and require that it was above zero. I prefer this to a separate dead flag because the hp value already carries the state. Whatever else sits in that death branch will also run only once, and that is what I want. One edge case: a monster that starts at zero hp would never fire the effects. That seems acceptable.

The second part is the path that calls TipSurplusMonster and Destroy(gameObject). Destroy doesn't take effect until the end of the frame, so the rest of that frame's update, starting with SetMoveDirection, still runs. Setting enabled to false right after Destroy stops later Update calls. It probably doesn't stop the code that follows in the current call, so that path still needs a look. A test should deal lethal damage twice and check that one die effect and one brow effect are spawned.